The settings screen's event handlers are cluttered with explicit numeric casts that add nothing. The sprint threshold and sensor sensitivity buttons cast a float slider value to double before comparing it against a bound, and the code that sets the recommended-settings update time casts the millisecond offset to double before passing it in. These casts are noise that makes the handlers harder to read. I want them gone, with identical behaviour: the same step sizes, the same 0/300 and 0/100 limits, and the same update-time offset.

The four MouseDown handlers for the sprint threshold and sensor sensitivity buttons check a bound before stepping the slider. Each check is written as `(double)Scroll.Value ± 10.0` compared against a double literal. The Reduce handlers require the result to be at least 0.0. The sprint Add handler requires it to be at most 300.0 and the sensitivity Add handler at most 100.0. The slider Value is a float; the body does `Value -= 10f` and `Value += 10f`. When the recommended-settings flag is turned off, `FollowRecommendedSettingsManager.updateTime` is set to `DateTime.Now.AddMilliseconds((double)FollowRecommendedSettingsManager.updateTimeAddMilliseconds)`.

None of these casts do anything. Once one operand of an arithmetic expression is a double literal, C# binary numeric promotion turns the float operand into a double. So `Value - 10.0` already does the same work as `(double)Value - 10.0`. AddMilliseconds takes a double, and the implicit numeric conversion handles the argument unless `updateTimeAddMilliseconds` is a decimal. The compiler would reject the uncast call in that case, so a successful build confirms the conversion. Dropping the casts is therefore purely a readability cleanup with no semantic change.

I could also "tidy" the literals, for example by writing `10f` and `300f` so the whole comparison stays in float. I'm deliberately not doing that. It would move the comparison from double to float arithmetic. For these small whole-number steps the result is probably the same, but it is a real change in evaluation, and the point here is to change nothing. Keeping the double literals and only dropping the cast preserves exactly the arithmetic the compiler emits today. For the same reason I'm leaving the `10f` step amounts and the `SetValue` calls as they are.

The same redundant pattern appears elsewhere. Another settings handler has an identical `updateTime` assignment with the same cast, and I'll remove it the same way. In the config-pushing handlers, the `(int)` casts on `Curve_Scroll.Value`, `Active_Zone_Scroll.Value` and `Dead_Zone_Scroll.Value` also go. Those casts are only redundant if those Value properties already match the config field types. I need to check those types before removing them, because dropping a narrowing cast would either fail to compile or change the result.

A test should pin down behaviour, not syntax. Pressing Reduce at 0 must leave the sprint and sensitivity sliders unchanged. Pressing Reduce at 10 must reach 0. Pressing Add at 300 for sprint, or at 100 for sensitivity, must not step further. Pressing Add at 290 or 90 respectively must reach the limit. After the recommended setting is switched off, `updateTime` should still land `updateTimeAddMilliseconds` after the current time.